The test helper that reads DDL operations from a database's online log does not read the log the way the auditor's sequential reading does. Operations the processor holds back can be missed, so tests may not reflect real auditor output. The helper should collect DDL operations exactly as the auditor does.

Right now ReadDdl walks the sequential reader forward and calls ProcessSingle on the DmlOperationProcessor for each operation. It keeps the result only when it is a DdlLogOperation. That assumes every log operation maps to at most one output, delivered immediately. The auditor's sequential path calls Process instead, which returns a list (possibly null) and may buffer operations. It then calls DumpStoredOperations at the end. Anything the processor stores instead of returning probably never reaches the test, and the order or count could differ from what the auditor emits.

I'll switch the loop to Process, treat a null return as empty, and filter each batch with OfType<DdlLogOperation>. After the loop, still inside the using block so the processor hasn't been disposed, I'll append the DDL entries from DumpStoredOperations. I'll also update the summary comment to say which calls the helper mirrors. The file may need a System.Linq using for OfType, which still needs a look. Tests built on this helper should now catch DDL that only surfaces at the final dump.